Each machine has its own level and experience, but the machine tiles in the lobby don't show them. A player can't see how close a machine is to its next level, which raises its bonus, until they enter it. Each lobby tile should show the machine's level and its experience as a percentage and a bar. The tile should reflect saved progress when the game starts.

Today the lobby tile builder creates the button, winnings, sprite, lock, info button, locked sound, calendar and jackpot displays. It registers them in the root's childDisplayComponents so the root can drive them, along with the state displays from MachineStateDisplays.Build. Nothing on the tile shows the machine's level. The in-game control UI is getting a full MachineLeveling bar with particle effects, a level-up glow and an info tip. The lobby only needs a compact read-out, so I'll reuse the existing MachineLevelingDisplay. That means a child object named "MachineLevel" holding a "Level" label, an "Experience" label and a UISlider, built in the same style as the jackpot helper. The particles and tip belong to the gameplay screen and stay out of the tile. The display has to be wired both ways, with its displayRoot set to the root and itself added to childDisplayComponents. Without that the root never drives it and it never updates.

I'm limiting its onlyConditionsToUpdate to OnFirstCreated, so the tile shows the values loaded at boot rather than refreshing on every state change. The lobby also needs a MachineLeveling singleton to read from, which the scene builder will create. A test should boot with saved machine scores of level 1 and 490 xp. It should assert that "MachineDisplayRoot_ReelsOne/MachineLevel/Level" reads "1" and that Experience reads "98.00%". After a level-up spin and a restart, the same tile should read "2", with no errors logged.